Today the pole removal/relocation service in the virtual agency BFF does nothing: both the request endpoint and the endpoint behind the pole-removal message throw NotImplementedException. A consumer must be able to request removal or relocation of a pole for a UC and get back a protocol number. The screen also needs to list that user's requests of this type that are still open or in progress.

The class AplicRemocaoRealocacaoDePoste has no dependencies today, and both RemoverRealocarPoste and DadosMsgRemocaoPostesAv just throw. The sibling application services (falta de energia, níveis de tensão, outros serviços) are being wired to AgenciaVirtualContexto in the same way, so I inject the context through the constructor and follow their pattern. That means DI has to resolve this class with the context, which probably needs a look in the container registration. For the request, I call the RegistrarAtendimento overload that takes a service type code plus CodigoUc, Telefone and Observacao, passing CodigoTipoServico.RemocaoRecolocacaoDePoste, and I return its int protocol. I don't build an Atendimento by hand, since this request carries nothing beyond those fields.

For the message data I filter AtendimentosDoUsuario() to this service type with Situacao Aberto or EmAndamento. That excludes closed ones, and it keeps the scope to the current user instead of reading the whole Atendimento set. I project with ComoServicos, like the other services do, into RetDadosMsgRemocaoPostesAvDTO.Solicitacoes. Tests should check that the returned protocol comes from the registration with the right type code. They should also show that only open or in-progress pole requests of the current user come back, and that other types and finished states are left out.